The OCX readers build enum-valued properties such as liquid cargo type, bulk cargo type and compartment purpose by casting each attribute's EnumerationValue to the schema enum, e.g. liquidCargoTypeType.EnumValues. These casts are now redundant noise. Read these attributes without them, while keeping the same defaults whenever an attribute is missing.

In the liquid cargo reader, LiquidCargoType is set by checking ocxLiquidCargo.liquidCargoType.Exists(). If the attribute exists, its EnumerationValue is cast to liquidCargoTypeType.EnumValues. If not, the reader falls back to Undefined_. The bulk cargo, compartment, cell boundary, external geometry, occurrence, web stiffener and bracket readers follow the same pattern. My working assumption, which I still need to confirm, is that EnumerationValue on these generated attribute wrappers probably already returns the typed EnumValues. If so, every cast does nothing. I will drop the cast in each of these places rather than add a helper, because the ternary is already short.

The fallback branches do not change. Undefined_, Invalid and the (-1) casts for position and edgeReinforcement stay explicit. If any wrapper still returns a raw int, the compiler will flag that spot. A test should read documents with the attribute present and absent and check the enum value that results in each case.